The live stream listing ignores paging and returns nothing useful for each room. Today it builds one item for every matched room, and each item is an empty placeholder that carries only the activity ID. The reported total is simply the number of those items. Callers need to receive only the rooms of the requested page, in the established sort order and with real room data. They also need the total to reflect all matched rooms, so that page navigation and counts in the UI are correct.

Right now the method computes dbSqlSortedActivityIds under the _queryDbSyncSemaphore, with pin order mapped so that a GlobaPinOrder of 0 becomes int.MaxValue. After the semaphore is released, it turns every sorted entry into a LiveRoomDisplayItem wrapping a fresh LiveRoom that has nothing but ActivityId set. pageNumber and pageSize are never applied, so every caller gets the full list of hollow rooms. The returned count is liveStreamItems.Count, which equals the full list only because no paging is applied. Once paging exists, that count would become the page size, contradicting the comment that the total is all matched rooms.

I'll slice the sorted IDs by page while still inside the semaphore-guarded block. That keeps queryDb use within the same critical section rather than opening a second one. I'll then load only those rooms with AsNoTracking, which avoids materialising every room just to discard most of them. The Contains query returns rows in arbitrary order, so I reorder them in memory by their index in the page's ID list to preserve the sort. IndexOf on a list of at most pageSize entries is cheap enough. I'll declare pageRooms before the try so it is visible afterwards. The total becomes dbSqlSortedActivityIds.Count.

For edge cases, pageNumber of 0 or less is treated as the first page by clamping with Math.Max. A page beyond the end yields an empty list but still the full total. The empty-result early return keeps working because it checks the full sorted list. An ID whose room somehow doesn't load simply drops out of the page. Tests should cover first, middle and past-end pages, non-positive pageNumber, preserved order, populated room fields, and a total that matches all matches.